The BOM template bill form has several small but confusing faults. A failed delete still marks the bill as changed, so the caller refreshes as if something happened. The delete-blocked prompt says "not allowed to check" instead of "not allowed to delete", and an un-void failure is reported as a void failure. After picking a unit, warehouse or stock place in the grid, the cell editor shows the wrong value or keeps stale text. Importing from Excel tries to load even when the file dialog is cancelled or the sheet cannot be opened. Messages, grid display and import should reflect what actually happened.

Today the delete handler sets `BillChange = true` inside the branch where `DeleteBill` returns false, and sets nothing in the success branch. The flag's own doc comment even records "or after a failed delete", which documents a mistake rather than an intent. Callers use `BillChange` to decide whether to reload, so I move the assignment into the success branch and drop the failed-delete clause from the comment. Both outcomes still show their message box.

Two prompts carry the wrong verb. When `HChecker` is non-empty, the delete path says "此单据已经被审核，不允许审核", which is the check-action wording pasted into delete, so it becomes "不允许删除". The failure branch of the un-void routine reads "作废失败", the void message, so it becomes "反作废失败". These are text-only edits.

In the grid edit handling, each lookup writes ID, number and name cells, then copies one of them into `oEdit` so the in-place editor does not overwrite the result when it commits. The unit case copies `HUnitNumberCol`. The surrounding code, which clears `HUnitNameCol` on a miss, suggests this editor sits on the name column. I still need to confirm the case label before switching the copy to `HUnitNameCol`. The warehouse case and the `HSPNumberCol` case never copy anything, so the editor keeps whatever the user typed. I copy `HWHNumberCol` and `HSPNumberCol` respectively, matching how the other cases treat their number columns. The stock-place lookup still depends on `HWHIDCol`, so choosing the warehouse first is unchanged.

For import, the button handler calls `ExcelToGrid` and then `LoadExcelTogrdMain` unconditionally. Inside `ExcelToGrid`, the result of `OpenExcelData` is ignored. I check that result: on false, `ExcelPath` is reset to empty, and the caller loads only when `ExcelPath != ""`. This reuses the existing field instead of changing `ExcelToGrid`'s signature. Because the test uses `!= ""`, a null path would still pass. `ExcelPath` is declared without an initializer, so I need to check that the cancelled-dialog branch really assigns an empty string rather than leaving it null or stale from an earlier import. If it does not, that branch needs to clear it too. I also need to confirm `OpenExcelData` returns a bool.

Tests should pin down that `BillChange` stays false after a rejected delete and becomes true after a successful one. They should cover the exact prompt texts for checked-bill delete and un-void failure. After each lookup, `oEdit.Text` should equal the cell just populated. Finally, a cancelled dialog, or a workbook without "Sheet1", should leave the grid untouched and raise no error from `LoadExcelTogrdMain`.